Today the only way to download an uploaded backup is from a database's backup history. That means the database already has to be registered, and the revision has to appear in its history. The File menu has a Download Manager, but there is no way to start a download from it. Users who want to fetch a revision from the web storage or an FTP server need a Download entry in the File menu, next to Restore and Restore Manager. It should let them pick the storage, sign in if needed, choose the revision, and then continue into the existing download steps.

The designer code for the main form builds the File menu with Register, Restore, Restore Manager, Download Manager, Backup and Convert. Each item is given a name, text and a Click handler that calls into Env. The Download wizard, in turn, is only opened on a specific revision. Its FillPages starts straight at the Destination page, which suits the backup history's Download. It has nothing to start from when no revision has been chosen yet.

In this form, I declare and instantiate a new menuFileDownload item and place it just before menuFileDownloadManager. That mirrors how Restore sits before Restore Manager. It gets the Text "Download" and a menuFileDownload_Click handler. The handler lives in the form's code file and calls Env.RunDownloadWizard with DownloadWizardData.ForChosenRevision(Env), using the local agent with no preset revision. I reuse the existing wizard rather than building a separate one. When the data is not Immutable, FillPages adds a source-type page, a login page and a revision page in front of Destination. The source-type page goes to Login for SqlCloudRev and straight to SelectRevision for FTP. It refuses LocalFile, because a local file is not something to download.

The destination template now also has to fill in %instance, %db, %type and the date fields from the chosen revision. That is because the target is no longer known when the wizard opens. Tests should check three things. First, that the menu item appears in the right place and opens the wizard. Second, that Back and Next move correctly between the pages for both cloud and FTP sources. Third, that a filled target text is never overwritten by the template.